Two behaviours in the multi-family service are wrong. First, every common door (lobby, gate and so on) reports its door lock as installed as soon as it exists, even though no booking or staff key uses it yet. A common-room lock should keep its serial but stay uninstalled until a booking or staff key is given that door. Adding and removing common doors through the building edit should also work. Second, once the client is marked offline after a timeout, a later status check that reaches the server should bring it back online. Today it can stay stuck offline.

Today a freshly loaded property comes back with its common room already marked as installed. The door-lock listing also returns commonroom locks that are installed and have a serial before anything has been assigned. The current door-assignment test depends on this: it checks for an installed commonroom lock before it calls RequestAssign. So "installed" is probably set when the common door or its lock record is created, not when it is first used. That is misleading: a lock nobody holds a key for is not in service. The lobby in the loaded-property test is only named by the building, not by any booking or staff key, so it should read as not installed.

The rule I want is that a common-room lock is created with a serial, so it can be identified and later programmed, but with IsInstalled false. It flips to installed when a booking assignment (and probably a staff key) references that door. I could leave creation alone and compute "installed" from existing assignments each time locks are listed. But the room doorlock already stores IsInstalled as a flag, so setting it during assignment keeps both kinds of lock handled the same way. I need to find where RequestAssign persists the common rooms for a booking and set the flag there. I also need to check the staff-key path, because the comment in the property test names both as the trigger.

The building edit path matters too. RequestBuildingEdit with a list containing one CommonDoorModel named "Gate" should create exactly one common room on the building. RequestDoorlock filtered by that building id should then return a lock whose RefId matches the gate, with a serial and not installed. Editing again with an empty list should leave the building with no common rooms. I should confirm that removal really drops the door and does not leave an orphan that still shows up in RequestCommonDoors. The assignment test lists common doors afterwards and relies on the first entry, so stale doors would confuse it.

The network status issue is separate. NetworkStatusManager can be forced offline with SetOffLine, for example after a timeout. The property list later calls CheckStatus. A successful check should return true and set IsOnline back to true. It probably only updates the state on failure, or returns early while offline, so the client never recovers without a restart. The refused-connection case must still report false and stay offline. Only a real answer from the server may bring it back.

The tests should cover these points. After loading a property, its lobby reads not installed. After a building edit, the gate lock has a non-empty serial and is not installed, and an edit with an empty list removes the door. After RequestAssign, the booking detail names the door and the commonroom lock for that door is installed. For the network, CheckStatus fails and IsOnline stays false while the connection is refused. Once the server answers again, a SetOffLine followed by CheckStatus yields true and IsOnline true. The assignment test should now take the building out of NewTree, and its name should say that assignment installs the locks.